In the screen's `ConnectDataBindings` method, the local variables holding each `DynamicBinding` have names like `m_100050` through `m_100069`. The `m_` prefix reads like a member field, and the six-digit numbers say nothing about what the variable holds. That makes the method harder to read and review, which matters here because the comments warn that a swapped converter shows the wrong unit next to a limit.

I'd like these locals to have clear, consistent names. Behaviour must stay exactly the same: the same bindings, in the same order, attached to the same controls and tracked in the same list.

`ConnectDataBindings` calls the base implementation and then builds twenty `DynamicBinding` objects one after another. Each binding names a control property (`FontSizePixels`, `Value` or `Suffix`), a tag proxy from `DataItemProxyFactory.CreateProxy`, an update mode and a converter. The same instance is added to the control's `DataBindings` and to `m_DynamicBindings`, so the screen keeps a record of every binding it has created. Each instance lives in a `var` local named `m_100050`, `m_100051` and so on up to `m_100069`.

The problem is only in those names. Across this class, `m_` marks fields such as `m_AnalogNumeric3`, `m_Text6` and `m_DynamicBindings`. A local with the same prefix looks like one more field at a glance. The numeric part carries no meaning beyond counting up in the order of the bindings, which a reader cannot use to tell them apart. Most of this method is near-identical blocks, so a reviewer has to match each variable across three lines. A name that reads like a field and looks like every other number makes that harder than it needs to be.

I'll rename them to `dynamicBinding1` through `dynamicBinding20` in their current order. Nothing else changes: constructor arguments, the order of statements and the existing comments all stay. I considered names that describe each binding, such as the control plus the property. They would be more informative, but they would be long, easy to get wrong, and would go stale if a binding moved to another control. I also considered dropping the variable entirely. That doesn't work, because the same instance must reach both collections, and creating it twice would give two bindings. Folding the three lines into a small helper that creates, attaches and records a binding would shorten the method. It is a structural change to code that wires up live tag writes, though, and it goes beyond a readability fix, so I'm leaving it for another time.

One detail should survive the rename intact. The `Value` binding for `TransAL_OilTempHighLimit` is attached to `m_AnalogNumeric3`, and so are the temperature font size and `Suffix` bindings. The `TransAL_OilTempLowLimit` value goes to `m_AnalogNumeric4`. I'm renaming, not re-wiring, so each binding must stay on the control it is on now. The same goes for the converters: `messagelibrarydynamicsconvertercf3` and `cf4` stay on the temperature numerics, and `cf1` and `cf2` stay on the pressure numerics.

The new names are plain locals inside this one method, so nothing outside can refer to them. Before editing I need to check that no other local in the method already uses a `dynamicBindingN` name, so there is no clash. I also need to make sure each renamed identifier is replaced in all three of its uses. A missed one would either fail to compile or, if it happened to hit another new name, attach the wrong binding without any error. No other file should need to change.

A test, if one exists for this screen, should check that behaviour is the same after the change. That means checking that `m_DynamicBindings` holds the same number of bindings in the same order. It also means checking that each control's `DataBindings` holds the same property names, tag names, update modes and converter instances as before, especially the `Suffix` bindings on `m_AnalogNumeric3`, `4`, `7` and `8`. A clean build plus a quick look at the limit fields in both unit modes should catch any slip.